Two problems in the report handler's cloud-DB sync code need fixing. When a client group is deleted, the DeletedGroup XML carries the group name into an attribute without escaping it. A name containing quotes, ampersands or angle brackets therefore produces malformed XML. Separately, the SQL retry loops in the cloud-DB executors and the licence-DB executor inflate the command timeout multiplicatively on every retry, reaching values of many hours, and raising the retry cap could overflow an int. Group names with special characters must round-trip cleanly, and the retry timeout must grow in a bounded, predictable way.

In SyncCommCellGroupAssociation, when operation is 2 the code builds the DeletedGroup element with string.Format and drops groupName straight into the GroupName attribute. The doc comment admits this already: a name with quotes or angle brackets yields malformed XML, and that XML is then logged and sent on. The fix is to XML-escape the name before formatting. System.Security.SecurityElement.Escape handles the five characters that matter for an attribute value (<, >, &, " and '), needs no new dependency, and keeps the one-line string.Format shape. The alternative is to build the element with XElement, which would also be correct, but it would change the code style more than this needs. groupType is an int, so it needs no escaping. One edge case: Escape returns null for a null input, and string.Format turns that into an empty attribute. That is no worse than what happens today. I also update the doc comment so it states that the name is escaped.

The retry problem appears in three places: executeCommandInCVCloudDB, executeCommandInCVCloudDBforxmlReader and executeCommandInLicDB. Each one does cmdTimeout = cmdTimeout * cmdRetryCount * 10, so the previous timeout compounds. The comment in the first executor spells out 120, 1200, 24000, 720000, 28800000, and it notes that int overflow is possible if the retry cap is raised. The cause is simply that the growth feeds on its own output.

I want linear growth from the fixed 120-second base: 120 * cmdRetryCount * 10. That gives 1200, 2400, 3600 and 4800 across the retries allowed by the cmdRetryCount < 5 guard. Anchoring on the literal 120 instead of on the current cmdTimeout breaks the compounding. It does assume the starting timeout is 120, which the existing comments state, but I should still check how cmdTimeout is initialized in each method, in case a caller can pass a different starting value. A named constant would be tidier. The three methods already repeat this logic independently, though, so I keep the edit minimal and consistent across all three. With linear growth, the int-overflow concern also goes away for any realistic cap. I rewrite the comments in the first two executors to describe the new progression. The licence-DB one has no comment, so there is nothing to correct there.

Nothing else in these methods needs to change. The bIncreasedTimeout flag and the logging stay as they are. Other call sites that build group XML might have the same escaping gap, and they are worth a look.

Tests should cover two things. First, a group name containing ", &, < and ' must produce a DeletedGroup string that parses as XML, and reading the attribute back must return the original name. Second, the sequence of timeouts produced over the retries must be 1200, 2400, 3600, 4800 and must never exceed that last value.